When a command run through the example program throws, for example bad SQL or a missing argument, the exception escapes uncaught and the process crashes instead of printing a readable error and returning a failure code. The error text reported for a failed save or delete is also read straight from the object's attributes, which can disagree with how the module itself reports errors. Both should behave predictably, so scripts and tests can rely on them.

Right now Main starts the server and then handles the command in a single long Select Case on list(1), with rest taken from list.Skip(2). Nothing catches exceptions. A failure inside InitObject, ExecuteSQL or a save therefore surfaces as an unhandled exception rather than as a message and an exit code. I will move the Select Case into its own Run function that takes the server, the command name and the remaining arguments. Main then wraps that single call in Try/Catch, prints "error: " followed by the message, and returns 1. That keeps the existing returns intact: 0 on success and 2 for an unknown command, which now prints the command parameter. I chose this over putting Try blocks inside each Case so there is a single catch point.

ErrorText currently reads SAFRoles.ErrorText directly and only substitutes "refused" when the object is valid and the text is empty. I will have it ask SAFObjectImpl.ErrorOf instead, and fall back to "refused" whenever that comes back empty. The new test host's Add goes through Save and asserts "ID=", so tests should pin down both the error path and the refused text.